When the app runs under a culture that writes decimals with a comma, such as German, a fractional NMEA message rate may go to the receiver in the wrong format. A rate of "2 sec" should always reach the receiver as "0.5", whatever the user's regional settings are, so that configuration works for users everywhere.

The existing test sets $GPGSA to 5 Hz and the baud rate to 38400, checks the link log for "PORTB GPGSA: 0.0 -> 5.0" and "PORTB baud: 19200 -> 38400", and checks the UI rows. Every rate there is a whole number, and the test runs under whatever culture the machine has. A culture bug in how the configurator formats rates would therefore never show up. I want a case that fails if the outgoing value is formatted with the current culture instead of an invariant one. I have not yet confirmed whether the formatting code needs a fix; the test should settle that.

I am adding a step at the end of the same scenario. It switches to de-DE, edits $GPGLL to "2 sec", calls Connection.Configurator.WriteOutReceiverConfig, and waits for "PORTB GPGLL: 0.0 -> 0.5". I set CultureInfo.DefaultThreadCurrentCulture as well as the current thread's culture, because the write-out may run on another thread. A finally block puts the original culture back and clears the default, so later tests are not affected. I need System.Globalization for CultureInfo.